Creating a multi-item transfer from a multi-stop template does not carry items to the template's stops. The item distribution lets a user send items to particular stops along the route. But an item assigned to a stop is not placed at that stop's location once the transfer is created. Saving such a transfer can also be rejected because the stop reference is checked against waypoints that are not saved yet. Items picked for a stop should land at that stop's location, and the transfer should save cleanly.

When the transfer items are built, an item with a DestinationWaypointId looks up its waypoint in transfer.Waypoints by Id. The form names a stop by its order, and before the save the new waypoints have no database ids. So that lookup cannot find the intended stop, and the item falls back to some other destination. Later the code adds the transfer and saves it, with the items still holding the form's index in DestinationWaypointId. The database checks that column against the saved waypoints, so the temporary index probably breaks that check or points at the wrong row. After the save, the code remaps the index to a real id through waypointIndexToId.

I'll match the lookup on WaypointOrder, since that is what the script sends. Before the save, I'll move each item's index into a dictionary keyed by the item and null the column. After the save, the remap loop reads from that dictionary. I'm not rewriting the save into two phases, because keeping the existing remap keeps the change small. An index with no matching waypoint stays null, which is better than a dangling id. Elsewhere, the template must load its waypoints into the form, numbered from 1, and unticked rows must be dropped. A test should build a two-stop template, send items to each stop, and check each item's final location and its saved DestinationWaypointId.